The trigger adapters cannot be built for the analog trigger queue today. The factory asks for one adapter per entry of the queue, but nothing gives an adapter its own hold on the entry it edits. An adapter could then outlive the entry. The properties that depend on a channel's range (threshold, hysteresis and the two voltage limits) also reach the channel through mismatched lookups. I want each adapter to keep its own queue entry alive until it is disposed. I also want every range-dependent property to read the same analog channel's range code, so limits and dirty checks agree.

The factory in this file takes the range count of the configuration's analog input queue as the number of adapters. It then calls new MCTAdapter(config, i) for each index, so a count of zero gives an empty array. No constructor with that shape exists, so the adapter has nothing that sets _cfg, _chan and _mct. Everything else in the class relies on _mct through GetMctData: the enable byte at +4 and the double at +16 that the hysteresis setter compares against. It also relies on _cfg and _chan to find the matching analog channel.

I will give the adapter the same ownership model EventAdapter is getting. It allocates an 8-byte holder with @new. It copies the entry's object address into the first word and shares the count block at +4 through SharedCountCopy. That matches the shared-pointer layout the helper module describes: object at +0, count block at +4. The entry comes from GetAkAt on GetAiChannelQueue(config), and the queue is probably built on first use. Holding a real reference, not a raw pointer into the queue, means a rebuilt or cleared queue cannot leave the adapter pointing at freed memory. Dispose then only has to drop that one reference. I still need to check that the existing Dispose in this class releases _mct the way EventAdapter's does. AIAdapter uses AnalogChannelPtrCopy for its channel. That helper is typed for analog channel handles, and I don't want to bend it to MctHandle, so I do the two-word copy by hand as EventAdapter does.

The channel lookups need tidying at the same time. The enable setter writes the channel byte at +33 through GetChannelSettings over GetVectorElement. The threshold, hysteresis, negative-limit and range-limit code instead go through GetChannelSettings over GetChannelAt. I will route all of them through GetAiChannel over GetVectorElement on GetAichanList(_cfg), indexed by (uint)_chan. That way every property reads and writes the same analog channel record, and the range code at +40 comes from one place. The GetRangeCount call also needs its argument cast to ListSource* so the queue pointer matches what that helper expects. I should confirm that GetAiChannelQueue's return type really needs the cast, and that GetAkAt accepts it uncast.

There are a few edge cases. A zero-length queue still produces an empty array and never reaches the constructor. Indices run from 0 to count minus one, so GetAkAt should never see an out-of-range index from the factory. A direct caller could pass a bad i, though, and I should check whether GetAkAt is bounds-checked. Each adapter raises the entry's use count by one. Several adapters on the same index are therefore independent, and disposing one must not affect the others.

Behaviour of the properties themselves should not move. Threshold changes within twice the range span are ignored, with nothing written and Dirty left alone. Larger ones are written and mark Dirty. Hysteresis is clamped to hxDn and hxUp before the same comparison against the stored value at +16. The enable setter marks Dirty only when the stored byte actually differs.

Tests should pin down these points:
- The adapter count equals the queue's range count, including zero.
- Constructing an adapter increments the entry's use count, and disposing it brings the count back.
- Setting the enable flag updates both the trigger data at +4 and the channel byte at +33.
- The minimum and maximum voltage limits match ComputeNegativeLimit and ComputeRangeLimit of the channel's range code.
- A threshold move smaller than twice ComputeRangeSpan leaves both the value and Dirty unchanged, while a larger move writes the value and marks Dirty.